Importing some FIT files goes wrong or fails outright. If another program still has the file open, the import refuses to open it. Files with non-ASCII text, such as accented or other multi-byte characters in names, come out with corrupted records after the string field. When one data message fails to parse, every record after it is misread as well. The reader should open files that other programs hold open, read text fields as proper UTF-8 without losing its place in the stream, and skip only the part of a bad message it has not yet read.

The file is opened with plain `FileMode.Open`, so it asks for read/write access and no sharing. That fails when another process (sync software, or the device driver) holds the file. We only read, so I'll ask for `FileAccess.Read` and allow `FileShare.ReadWrite`. Then an open handle elsewhere no longer blocks us.

The desync has two causes. First, STRING fields are read with `ReadChars(DataSize)`. That counts characters, not bytes, using the reader's encoding. With multi-byte UTF-8 content it consumes more bytes than `DataSize`. Then every later field and record header is read from the wrong offset. Reading exactly `DataSize` bytes and decoding them with `Encoding.UTF8` keeps the stream aligned. Trailing null padding stays in the string as before; whether callers trim it is worth checking. Second, when `ReadDataMessage` or `ReadCompressedDataMessage` throws, the catch block reads a full `FieldsTotalDataSize` again. It ignores how many bytes were already consumed before the throw, so a failure partway through skips too far. I'll record `readerPosition` on entry. In the catch, I'll skip only `FieldsTotalDataSize` minus what has already been advanced. If the failure happens after all fields are read, for example while building the record, the remainder is zero and nothing extra is skipped.

That only works if `readerPosition` tracks reads accurately during field parsing. Today the field loop increments it after the switch. So if a field's conversion throws after its bytes are read, that field's bytes are not counted. I'll move the increment to before the switch. A thrown field is then treated as fully consumed. That matches the usual case of a field read completing and the later handling failing. It may over-count if a `BinaryReader` call throws mid-read, but that is typically end of stream, where precise recovery hardly matters. The subtraction is unsigned, so I'm relying on `readerPosition` never advancing more than `FieldsTotalDataSize` within one message. Every read path into the message should still be checked to confirm it updates `readerPosition`.

Tests should cover: a FIT file with a multi-byte UTF-8 string field followed by more records, where the later records decode correctly; a file with a data message that throws partway through, where the next records still parse; and opening a file that another handle holds with write access.